The order-planning tab calls several members on each of its categories that the category view model lacks: handing over the repository, three state flags, and a help-text refresh. The planning code needs these members, with neutral behaviour, so the tab can build and run.

The category view model already keeps a repository field, _uok, but nothing lets the planning tab give it one. The tab also reads HasDocuments, IsForyourSettings and IsFinished and calls UpdateCategoryHelpText after loading and saving. None of these exist on the category, so the tab probably does not compile against it. I add SetRepository, which only assigns _uok. I still need to check that the field's type accepts an AuftragsPlanungRepository. I could instead strip those calls out of the tab. I keep them because they mark where the tab expects category state.

I do not derive the flags from the repository's documents, since nothing in the data model says which documents or settings a category holds. They stay settable properties that default to false, and the help-text refresh is empty because nothing displays a category help text. This fits the sibling additions on the main view model and the repository, which the checklist and planning tabs also call. A test should check three things: a category uses the repository it was given, all three flags start false, and calling UpdateCategoryHelpText changes nothing.